The 7-bit variable-length readers and writers in the binary utility extensions hard-code the values 7 and 0x80. The file already has named constants for the continuation bit and the payload width. The magic numbers should go, so the encoding rules live in one place and the read and write paths plainly agree.

The reader loop already masks with VariableByteMask and tests continuation with VariableByteContinue, but it still shifts the result by a literal 7. Write7BitEncodedInt and Write7BitEncodedLong compare against 0x80, OR in 0x80 and shift right by a literal 7. So one encoding is written two ways. Someone reading or changing it has to check by hand that 0x80 and the named continuation bit are the same thing. I will use VariableByteContinue for the threshold and the flag, and VariableByteBits for the shift, in all three places. That only keeps behaviour if VariableByteContinue is 0x80 and VariableByteBits is 7. I need to confirm both definitions before I swap anything.

One type detail: the comparisons run against uint and ulong, and the OR happens before the byte cast. The constants' declared types must widen cleanly so the results do not change. A round-trip test should pin this down. It should cover 0, 127, 128, int.MaxValue, negative ints and a large long, and check the exact byte sequences written.